In the model-display code of CrossRankFaceMdt, the local variables that hold the loaded or reused combat-unit models and their children have vague names such as obj, arr and arr2. A reader has to trace each one back to learn whether it holds the model, its transforms or its particle systems. That makes this part of the screen harder to review and maintain. I want these locals renamed so each one says what it holds. The screen's behaviour must stay exactly the same: placement, layer, shader and particle handling all unchanged.

This mediator has two paths for showing a model. In the reuse path, it walks modelObjects, finds an entry whose name equals modelName, and puts that GameObject in a local called obj. It then activates it, parents it under parentObj, sets scale, local position and rotation, and calls JSUtil.ChangeShader with a grey colour. In the async path, the AssetMgr.LoadAssetAsync callback instantiates the prefab into another local also called obj. It collects child transforms into arr and moves each one to the "UI" layer. It then places the model, names it modelName, destroys any previous modelObjects[index], stores the new instance, and applies the shader. Finally it gathers the ParticleSystem components into arr2 and deactivates their GameObjects.

The logic is fine; the problem is the names. obj, arr and arr2 say nothing about their contents. arr2 is worst, because it only makes sense next to arr, which holds something else entirely. The loop counters transIndex and particleIndex are already meaningful, and the nearby comments explain the intent. So the bare container names are the weak spot.

I'm going with model for the GameObject in both paths, childTransforms for the transform array and particles for the particle array. The code already talks about "models": the modelObjects list, modelName, the comment about the model being rendered by the UI camera. Reusing that word keeps things consistent. I considered something longer like instantiatedModel in the callback. I'm not doing it, because the two paths do the same job and a shared name makes their parallel structure easier to see. I'm also not restructuring anything, such as pulling the shared placement and shader code into a helper. That would be a separate change with its own risk. This one should stay purely cosmetic.

Since these are locals, scope is the only thing to watch. Both uses of model sit in separate scopes: one inside the if block of the loop, one inside the lambda. They don't clash with each other. I still need to check that no field, parameter or outer local called model or particles already exists in the enclosing method. If one does, the lambda would either fail to compile or silently shadow it. Every reference in the touched sections must be renamed together, including the ChangeShader calls and the modelObjects[index] assignment. The redundant modelObjects[index].SetActive(true) and the later null check on modelObjects[index] keep their current form. No other file should be affected, because none of these names are visible outside the method.

No test should change. The thing to pin down is that behaviour is identical. After a load, the instance should be named modelName, sit under parentObj with the given scale, position and rotation, and have all children on the UI layer with particle objects inactive. On a second request for the same name, the existing object should be reactivated and repositioned rather than reloaded. A compile and a quick check of the screen covers both paths.